The Wi-Fi settings view model has misleading local variable names. The DHCP checks in two property getters store their result in a variable spelled "dchp", and GetIPByteArray names its returned buffer "empty" even when it holds parsed address bytes. Readers trip over these names when working on the network configuration code. The names should describe what the variables hold, and behaviour must stay exactly the same.

Two getters decide whether Wi-Fi is in DHCP mode: one reads ConfigProxyOrig and the other reads ConfigProxy. Each treats the configuration as DHCP when the IP address, gateway and subnet mask all return an empty string from GetIpStringNew, and each puts the answer in a local called "dchp". That is a transposed spelling of DHCP, and it makes searching for DHCP handling miss these spots. GetIPByteArray allocates a four-byte array called "empty". It then overwrites it either with address.GetAddressBytes() or through FlushByteArray(out ...), and returns it. The name only matches the starting state, so a reader may think the method always returns a blank array.

I'll rename the getter locals to "dhcp" and the buffer to "result". I'm keeping the locals rather than inlining the expressions into the return statements, because the edit should stay a pure rename that is easy to review, and neither the conditions nor the control flow should move. Nothing outside these methods refers to the locals, so no other code needs to change. No new behaviour needs a test. Any existing tests for the DHCP properties and for GetIPByteArray on valid and unparseable input should still pass unchanged, and running them is a quick check that nothing shifted by accident.